The splash component keeps two internal GUI textures under the names texture1 and texture2. Its own public property is called texture, so texture1.texture = texture reads like noise. Nothing says which layer is the visible picture and which is the darker offset copy drawn behind it. That makes the animation code in the update and lifecycle methods hard to follow and easy to break when someone adjusts timing or colours. The wanted outcome is that each internal layer's name says its role, with no change to the splash's look or behaviour.

In Awake the class creates two GUITextureEx layers on the same gameObject. The first has alpha 1 and is the picture itself. The second is placed at 0.45 instead of 0.5, is tinted black at half alpha and uses 0.8 for its last parameter, so it is a drop shadow. While timer is below period, the update code gives both layers the same texture and size. It fades the first from full alpha using Clamp01(2 - 2·timer/period). It fades the second from 0.5 down to zero. It slides the first along x quadratically and the second linearly, 0.05 below y. OnEnable and OnDisable switch both layers on and off, and OnDestroy destroys them. The only trouble is readability. The numbered names hide these roles and clash with the public texture field.

I'll rename the fields to image and shadow, which match what each layer actually draws. I also considered just adding comments, or splitting the shadow into its own component. Comments leave the confusing identifiers at every use site. A separate component would change the object layout and the order of creation, which is far more than this needs. Because the fields are private, a rename keeps the change inside this class.

Every reference has to move at once: the two declarations, the creation and initial colour in Awake, the eight assignments in the update branch, and the enable, disable and destroy handlers. No arguments, constants or formulas change. The pairing has to stay exact. What was texture1 becomes image and what was texture2 becomes shadow everywhere. Otherwise the black tint or the 0.05 offset would end up on the wrong layer. The public texture field keeps its name, so any caller setting it is probably unaffected. A quick search for the old names elsewhere in the project is still worth doing.

A check should confirm that the splash looks the same as before. The opaque image sits on top and holds full alpha until timer reaches half the period, then fades to zero by the end of the period, while the shadow sits lower at half alpha and fades out over the whole period. Disabling or destroying the component should still hide or remove both layers.